The application-level code that sends, posts and handles window messages uses bare numbers such as 128u, 17, 45117u, 45082u and 45360u. A reader has to know by heart which Windows or VCL message each number means, and a wrong digit is easy to miss in review. I want these call sites and case labels to refer to messages by their standard names (WM_SETICON, WM_QUERYENDSESSION, CM_ENTER and so on), matching the rest of the VCL code being cleaned up the same way. Behaviour must stay exactly the same: every message keeps its current numeric value.

The application class passes raw numbers to the messaging calls. It sends 128u with SendMessage when setting the icon, in two places. It returns 1 on case 17 in a switch on Message.Msg. It performs 45117u on every screen form when BiDiMode changes. It posts 45082u on case 7 and performs 45360u on the hint control before a hint shows. These are WM_SETICON, WM_QUERYENDSESSION, CM_PARENTBIDIMODECHANGED, CM_ENTER and CM_HINTSHOW. Nothing in the code says so, and that makes the file hard to audit.

I will replace each literal with its fully qualified constant. The Windows messages come from Borland.Vcl.Units.Messages and the CM_ messages from Borland.Vcl.Units.Controls, though the sibling files take CM_SYSCOLORCHANGE and CM_BIDIMODECHANGED from Borland.Vcl.Units.Messages. Fully qualifying the names avoids new using directives and any ambiguity with similarly named members. The switch label needs a compile-time constant whose type converts to the type of Message.Msg, and the Send/Post/Perform calls currently take uint literals. I still need to check that these constants are declared const (not static readonly) and have a compatible type, or the case label and overload resolution will break. This matters most for the Perform overload that takes a TCMObjectMsg.

For now I am leaving the other literals alone. That includes 45129 in the same switch, the inner cases 7 and 28, and the SetClassLong/SetWindowLong indexes -14 and -4. The class-long and window-long indexes are not message IDs. 45129 probably is one, but I want to confirm which constant it maps to before naming it rather than guess. A later pass can pick those up.

The change should leave runtime behaviour unchanged, so a test should pin down that the constants equal the old values: WM_SETICON = 128, WM_QUERYENDSESSION = 17, CM_PARENTBIDIMODECHANGED = 45117, CM_ENTER = 45082, CM_HINTSHOW = 45360. A test should also confirm that WndProc still answers WM_QUERYENDSESSION with Result 1 and that hint display still consults CM_HINTSHOW. A clean build across the other changed files will catch any constant whose type doesn't fit.